The bulk export loader that attaches document classes to each export result no longer builds cleanly. The name DocumentClass now exists both in the iDocSync namespace and as a plain POCO, so the loader's declaration is ambiguous and the list the data layer returns does not match what the export result's Classes list holds. Exports must still carry each document's classes (id, name and document id) without changing what gets written.

Today _LoadClassesForExport declares foundClasses with the bare name DocumentClass and fills it from _idocSyncDal.Value.GetClassesForDocuments for the export results' document ids. It then group-joins those classes onto baseResults, copies every field into a new result object with .Classes = d.foundClasses.ToList(), and dedupes by DocumentId. With a POCO.DocumentClass now alongside BrateNo.Common.iDocSync.DocumentClass, that bare name probably no longer resolves to one type, and the Classes property on the export result appears to expect the POCO type, so handing it the iDocSync list as-is will not compile.

I'll fully qualify the local as BrateNo.Common.iDocSync.DocumentClass, since that is what the iDocSync data layer hands back, and project each found class into a new POCO.DocumentClass, copying ClassId into ClassID along with ClassName and DocumentId. Changing the data layer to return POCOs might ripple into other callers, and the ExportDocument type used by the single document export still holds iDocSync classes, so I keep the conversion local to this loader. A document with no classes still gets an empty list from the group join, and the projection keeps it empty. A test should check that an exported document's classes keep their id, name and document id after the mapping, and that a document with no classes ends up with an empty list.